Key lines that appear in a web auth config file before any section header are currently still parsed. A malformed one fails the whole config load, even though the value is never used. Such stray keys should be skipped so the file still loads.

In the loop over configLines, a line that matches iniPattern is handed to the key-handling branch whenever bConfigSectionEncountered is false. That flag is true only inside [General], so the branch also runs for lines above the first section header. The existing comment admits that those keys go through RetrieveParameters and can fail the parse, even though the result is thrown away. The cause is that the condition has no idea whether a gateway section is open yet. currentGateway is probably null until a server-specific section header sets it, so I can add a currentGateway != null check to the same condition.

I prefer that to adding another boolean for "before any section". The gateway reference already records whether there is somewhere to put the key, and the existing flag still handles [General]. I need to confirm that currentGateway really starts out null and is only set when a section header is seen. I also need to rewrite the comment so it says pre-section keys are ignored.

A test should load a file with a malformed key above the first section and check that it parses. It should also show that keys inside a gateway section still take effect and that [General] keys are still skipped.